On the My Documents screen, signing a document while offline should report "Signature Failed To Send." and leave the screen open so the user can try again. The document list should also still appear when there is no agency record for the agency number. At present neither failure is handled cleanly.

The other code around this guards its edge cases. The CV list code, for example, checks that `Vacancies.myCV.data` has items before reading its last element, and it does not add the same CV row again when one with that ID is already listed. I expect the My Documents screen to lack the same guards. A failed signature upload probably throws or closes the screen instead of telling the user. A missing agency record for `Vacancies.nAgency` probably stops the section list from being built. Rather than only catching exceptions at the top, I want each path to degrade: report the send failure and stay on the screen, and build the sections from doctypes when the agency is absent.

The tests should pin two things. The first is the exact message "Signature Failed To Send." after `run.Server.Stop()` and tapping buttonSave. The second is the full row order when the agency is 3501: Passport / ID, Right to Work, Qualifications, Contracts, @sign, Terms of Engagement. Alongside these, a CV upload that fails while offline should leave the FileList screen showing.